After an ACE multi-colour slice, the material and stock summary is meant to show how many colour changes the job had before the colour order was optimised and how many remain afterwards. Today it does not get that comparison right, because by the time the summary is built the plan from the ordering step is gone and only the finished job is left to inspect. The summary should report the real before-and-after change counts from the slice that just ran, so users can see what the optimisation saved. If the colour planning fails, the job must still be blocked as it is now.

In Passes, the ACE branch calls FdmColorOrder.Optimize(computed,matrix,ct), keeps only its .Job and drops the rest of the result. If Optimize throws anything other than a cancellation, the job gets Complete=false and a "DRUCKSPERRE: ACE-Farbplanung fehlgeschlagen: " warning. After the slice, the main window looks for that warning. If it is absent, it rebuilds the plan with FdmColorOrder.Inspect(fdmJob). Inspect only sees the job after reordering, so it probably cannot know the change count from before ordering. That count exists only inside Optimize's result, which is why the summary's before/after comparison is lost.

So the plan that Optimize returns has to reach the caller. One option is to carry the plan on FdmJob itself, but that widens a record that every pass copies with `with`. Another is to change what Passes and SliceAsync return, which affects every caller, including the calibration path. A cheaper route is an optional Action<FdmColorPlan>? on both SliceAsync and Passes, defaulting to null, which Passes invokes with the plan before it takes plan.Job. Existing callers compile unchanged and get the old behaviour. In the window I capture the plan into a local and prefer it, falling back to Inspect when no plan arrived.

Edge cases. On the failure path the callback never fires. The window already checks the failure warning first, so a stale or missing plan is not used there. The calibration slice does not go through SliceAsync, so it leaves the local null and falls back to Inspect. The callback runs on a thread-pool thread. The local is written there and read only after the awaited task finishes, so the read happens after the write. Because the callback is invoked inside the same try, an exception thrown by a callback would be treated as a planning failure and block the job. That is acceptable since the window's callback is a plain assignment. Cancellation still propagates unchanged.

The plan's Job is the job right after ordering. Later passes may still produce new jobs from it, so the window must keep using the returned fdmJob for everything except the change counts. The window should probably also keep reading plannedPurgeVolumes from planningMatrix as before.

A test should run Passes with ACE feed and a collecting callback. It should assert the callback fires exactly once and that the plan carries both change counts, with the before-count not below the after-count. Where the model allows a reorder to help, the two counts should differ. A second case should force Optimize to fail and assert that the callback is not invoked, while the job still gets Complete=false and the DRUCKSPERRE warning.